The test scenes for the start-game screen and for flight are too bare to exercise real play. Today a fixture helicopter has no lift, torque, rotation limit or health, and the game manager has no vertical force, so it cannot climb. The start-game screen has no weapon cards to pick from, and several HUD and menu labels lack the parent objects the screens expect. The fixtures should build scenes complete enough that tests can switch or buy a helicopter, equip a door weapon, take off and climb under thrust, without errors.

The scene builders in Scenes create bare game objects and add the game's components with most fields at default. The game manager builder sets the HUD prefab and rope prefabs but leaves yForce at zero. The helicopter builder sets the type and collectors but no flight values, so liftForce, torqueForce, proTorqueForce, maxRot, maxDeTorque and maxHealth all stay at zero and MainWeaponPositions is unset. In play that helicopter probably cannot rise, and anything that divides by or clamps against maxHealth or maxRot is likely to misbehave. A flight test holding both Control keys for a second would then see no change in height.

The cause is missing fixture data, not game logic, so I fill it in the builders rather than adding defaults to Helicopter or GameManager. I pick plain values: yForce 1, lift 20, torque and pro-torque 2, maxRot 30, maxDeTorque 2, health 100, and one main weapon position facing forward. These only need to be non-zero and sane enough that thrust clearly lifts the craft within a second. They are not meant to match tuned assets. The weapon builder needs a MeshRenderer on muzzleMesh, which the weapon code probably toggles for the muzzle flash, and an explicit null otherTransform.

The HUD and menu screens seem to look up gauge objects through their parents. Each ammo gauge is expected to sit inside a panel inside a group, with an empty marker as child 0. I nest every gauge twice, from minimi through tow, and add the "empty" child. The carrying label gets a panel too, and so do LifesTimer on the checkpoint screen and Timeleft on the shop popup, as Timeleft already does on the main menu. I still need to check which lookups each screen does, so the nesting names match what the code walks.

For the start-game screen I nest EarlyBuyLabel and TimeLabel and add a scroll with a ScrollRect under WeaponPicker. I also fill WeaponPickerHolder with one WeaponCard per weapon in the settings, each with a text label under Equipped and UnEquipButton. GameSettings keeps its weapon list in a private field named "weapons". I read it through reflection in a small private extension, so the game class stays as it is just for tests. The card slot comes from the type name. A name ending in DoorMounted goes to Door. A name starting with Gunpod, or exactly Rocket or TOW, goes to WingInner. Everything else goes to Nose. That rule holds for the current names, but a new weapon type that breaks the pattern would land in Nose, and I should check it against the real card setup.

Edge cases: reading GameSettings by reflection fails loudly if the field is renamed, which is what I want in a test fixture. The card loop runs on a fresh GameSettings, so it depends on the constructor filling the list. The odd `GameSettings.Helicopters == null ? 4 : 4` in the collector call returns 4 either way, and I leave it alone.

The tests should pin these flows. Going to the previous copter from Cobra gives a Ninja that is owned for free. NH90 at price 200 is refused with 500 coins, which stay 500, and a dialog opens. With 700 it is bought and 100 remain. Equipping M60DoorMounted sets the door weapon and mounts a HeliWeapon of that type. Play spends a life, starts the mission and closes the start screen. Holding both Control keys raises the helicopter. Each test should also raise no exceptions.